Control resources are looked up through AppPaths.BasePath, which is only an alias that returns ModuleDirectory. Having two names for the same folder is confusing, and readers may wonder whether they ever differ. Control images should be loaded straight from the module directory so there is a single obvious source for where resource files live.

In this file the tab button builds its off and on images by calling Image.FromFile on BotonPestañaOff.png and BotonPestañaOn.png, combined with AppPaths.BasePath. BasePath's getter returns ModuleDirectory and nothing more, so the alias adds nothing. I want to drop it and have every caller name ModuleDirectory directly. Changing what BasePath returns, or keeping it as a documented synonym, would leave the same two-names problem in place.

Once the property is gone, every place that uses it has to move to ModuleDirectory or the build breaks. That covers this file, the other button classes, the texture brush and the progress bar, and I still need to check the whole project for any other callers. The resolved paths do not change, so image loading, the try/catch around it and disposal all behave as before. A test only needs to confirm that these controls still find their images next to the module, with no BasePath references left.